When I enter the drum view, the camera moves and the buttons (the left and right camera buttons, rack in, rack out, the menu button and "Mover") disappear. But they still respond to presses while hidden. When I leave the drum view, the buttons come back but no longer do anything. Hidden buttons should be fully inactive. Restored buttons should work again, each behaving once per press. The same show/hide cycle through the menu close and touch-mode buttons should behave the same way. Otherwise the scene gets stuck or reacts to invisible controls.

Right now the drum script hides each button by setting its guiTexture alpha to 0 and destroys the button's behaviour by looking it up with a string: GetComponent("boton derecha"), "boton izquierda", "boton rack in", "boton rack out", "boton salir" and "llamar movimiento". On the way back it sets alpha to 1 and calls AddComponent with those same strings. The string form of these calls resolves by script class name. The behaviours these buttons carry are named classes such as MenuCloseButton and DrumKitToggle, and the camera and rack buttons use the matching names CameraDragRight, CameraDragLeft, RackMoveForward and RackMoveBackward. The Spanish strings probably match nothing, so GetComponent returns null and nothing is destroyed. The button stays invisible but keeps its collider and its script, so it still reacts. AddComponent with an unknown name adds nothing, which explains why the buttons come back dead.

The fix is to make every string name the class it is meant to reach. The GameObject.Find names ("boton derecha", "Boton menu", "Mover", "cartel rackinout" and the rest) are scene object names, not script names, so they stay exactly as they are. Only the component strings change. The sign "cartel rackinout" is only faded and carries no removed script, so it needs nothing new.

I could switch to the generic GetComponent<T>() and AddComponent<T>() forms, which would catch a wrong name at compile time. But the sibling scripts use the same string pattern: MenuCloseButton removes its own component and DrumKitToggle by name, and TouchModeSwitch adds them back by name. TouchModeSwitch and DrumKitToggle also expose touchScriptName as a public string used to strip the touch-move script from the kit pieces. Changing the style only here would leave the project inconsistent. So I keep strings everywhere and fix them all together. That means "boton salir" becomes "MenuCloseButton" and "llamar movimiento" becomes "DrumKitToggle" in MenuCloseButton and TouchModeSwitch too. The touchScriptName default becomes "TouchDragMover". Because touchScriptName is serialized, any value already saved in the scene or prefab would override the new default, and that needs a look in the inspector.

A few edge cases matter. If GameObject.Find returns null for any button, the chained calls still fail as before; the object names are untouched, so that risk does not change. Adding a component that is already present would stack a second copy. The add path should only run after the remove path has actually removed something. Until now removal never worked, so this ordering is only now really exercised. I should confirm that MenuCloseButton destroying its own component from inside its own handler still behaves once the name resolves.

For testing, I want a play-mode check. Entering the drum view should leave each of the six buttons with alpha 0 and without its named component, and a press on a hidden button should change nothing. Leaving the drum view should restore alpha 1 and exactly one instance of each component, and each button should work again. I'd repeat the cycle several times to catch duplicate components. I'd run the same check through the menu close and touch-mode path, and confirm the kit pieces lose their TouchDragMover.